The simulated market data clock in the test data provider is unreliable under load. When instruments are subscribed or unsubscribed while the clock is ticking, the shared generator list can be corrupted or throw. If the clock's processing loop hits an error, it logs the error and stops, and it does not start again for later requests. Very low average push rates also produce nonsense wait intervals. Ticking should keep working through concurrent subscribe and unsubscribe, recover after an error, and give sensible intervals at any configured rate.

Request handling adds a new DataGenerator to ClockManager.generatorList before starting its clock, and calls TryRemove on unsubscribe. Meanwhile the clock thread calls GetNextDatagenerator and SubstractTime on the same list. The clock thread holds syncObject around that work, but the request paths touch the list with no lock, so a remove or add can interleave with a lookup or a time subtraction. I will guard every access with a lock on generatorList itself rather than syncObject. The clock holds syncObject across Push, so reusing it would make subscribe calls wait on a whole push. The clock also takes syncObject first and generatorList second, while the request paths take only generatorList, so there is no lock-order inversion. I lock around the lookup and the subtraction separately and leave Push outside the inner lock. That keeps the critical sections short. The cost is that a generator removed between the two steps may still get one last push and a SubstractTime call, so SubstractTime probably has to tolerate a generator that is no longer in the list. I still need to check that.

When the processing routine catches an exception, it only logs it and the thread ends. The comment says Begin restarts the thread when the list runs empty, and that restart probably depends on the running flag. Since the catch leaves running set, a crashed clock would never start again. Clearing running in the catch lets the next request bring it back.

The random interval is computed as rnd.NextDouble() * 2 / averageTicksPerSecond * 1e7 and cast to int. For small rates, roughly below one push per hundred seconds, that value can pass int.MaxValue. The cast then gives a garbage or negative value and a broken TimeSpan. Computing it as long removes that limit.

Tests should cover concurrent subscribe and unsubscribe while ticking, a new request after a forced exception restarting pushes, and a very low rate yielding a non-negative interval.